Expand/collapse adornments do not render correctly in right-to-left layouts. Turning on right-to-left for one adornment mirrors the glyph for every adornment, including left-to-right ones, because they all share one image. The glyph also shows the wrong direction after the owner is expanded or collapsed, and the large glyph is never mirrored at all. Each adornment should show a mirrored glyph, small or large, expanded or collapsed, exactly when it is right-to-left, without affecting any other adornment.

Right now the RightToLeft setter calls RotateFlip on whatever this.Image returns at that moment. That getter returns the static ExpandCollapseAdornment.ExpandedImage or CollapsedImage, so the flip changes a bitmap shared by every adornment. One right-to-left adornment mirrors the glyph for all of them, and two adornments switching in turn flip it back. Only the image matching the current IsExpanded state is flipped, so the glyph is wrong as soon as the owner toggles. The large image getter, which returns ExpandedImageLarge or CollapsedImageLarge, is never touched.

The mirroring should be decided when an image is read, not by changing the shared bitmaps. I'll keep four static mirrored copies: expanded and collapsed, small and large. A small helper clones the source once, flips the clone horizontally, caches it, and returns it on later calls. Both image getters will then return the mirrored copy when this.rightToLeft is set, and the original otherwise. The setter only stores the flag. The shared originals are never changed, and the state is just a boolean per adornment, so later toggles of expansion or direction are always consistent. The copies are built only for images actually requested in right-to-left, so left-to-right use never pays for a clone.

Tests should check the following. Setting RightToLeft on one adornment leaves another left-to-right adornment's image unchanged. A right-to-left adornment gets a mirrored image in both expanded and collapsed states, and for the large image too. Repeated reads return the same cached instance. Switching back to left-to-right returns the original images.